The project's root namespace is still zalnetec.belrevio, but the codebase is meant to live under zalnetec.awm. Every file, including the A* routing search, should declare and import the awm namespaces so the whole project stays consistent and compiles under one root.

This file holds the A* search in Algorithms.Routing. It imports Gis, Transport, Transport.Intersections and Transport.RoadNetworks under zalnetec.belrevio and declares its own namespace as zalnetec.belrevio.Algorithms.Routing. Other files in the rename, such as the clustering helper, the multiple-arc validator and the route simulation, already import zalnetec.awm.Algorithms.Routing. If this file keeps the old namespace, those references no longer resolve. So I am renaming the root segment only, from belrevio to awm, and keeping every sub-namespace path the same. A shim or alias for the old namespace would keep two names alive, and nothing here needs both.

The external usings, Zennetia.SyraLor and Zalnetec.Library.Data.Collections, keep their names. Elsewhere I also need to rewrite partially qualified names like belrevio.Transport.Intersections.Intersection and fully qualified ones like zalnetec.belrevio.Transport.Trackings.MetaTag. A project-wide search should confirm that no belrevio namespace reference survives in code. Identifiers that happen to contain the word, and prose such as the import comment, are not namespaces. A clean build plus the existing routing tests is the check.